The game's test suite looks up scene objects with the generic `Object.FindObjectOfType<T>()` and `FindObjectsOfType<T>()` calls. The engine surface the tests build against probably does not offer these reliably. Every test should find the same objects and check the same things without relying on those generic lookups.

Across the tests, lookups like `Object.FindObjectOfType<HUDTitleScene>()` and `Object.FindObjectOfType<StageSystem>()` depend on the generic overloads. The lookup that takes a type argument does the same search. I believe the generic forms are the trouble with the engine assembly the tests link against, though that still needs a look. My fix is to call the non-generic form and cast the result to the wanted type. A cast of null stays null, so checks such as `Assert.Null` and `!= null` inside `Walk` predicates behave as before. A wrong type would throw rather than hide behind `as`.

I could put a shared generic helper in the test base. I would rather keep each call site plain and self-evident, so I am not adding one. The plural `FindObjectsOfType` returns a base-type array, so it needs `Cast<StageSystem>().ToArray()` and a `System.Linq` import. The change touches many test files. The tests themselves stay the same, and each one should still pass with identical assertions.